The cloud service selection should force NoCloud and write that choice back to settings for users on the free tier. The licence flavour enumeration now calls that tier freemium, so this check should test against that value and keep the behaviour intact.

The cloud-mode selection currently forces NoCloud in three cases: when `licensing` is null, when `_brimetoLicensingV2.LicenseFlavor` equals `LicensingFlavor.Free`, or when `IsInVeKosNrw()` is true. It then picks the `CloudMode.UnSet` entry from `ServiceModels`. The licence flavour enum now names that tier `freemium`, so the reference to `Free` needs to follow. If `Free` no longer exists, the code does not compile. If it is kept as a leftover, free-tier users may no longer be forced to NoCloud. I still need to check the enum to confirm which of these applies.

The smallest fix is to compare against `LicensingFlavor.freemium` and update the comment to match. Remapping values or adding an alias to the enum is the other option, but it would leave two names for one tier. The null-licensing and VeKos NRW branches stay as they are. A test should check that a freemium flavour still sends the selection to the UnSet/NoCloud model, and that other flavours do not.